Two backup tests each build the "due a second ago, then never again" schedule for full and incremental backups by hand, in four near-identical lines each time. This duplication is noisy and easy to get wrong. The tests should share one way of saying "this job is due now, exactly once."

In this test, right before calling SchedulerMgr.RunDueJobs, I set conf.NextFullBackupTimeEnum and conf.NextIncBackupTimeEnum. Each one gets an enumerator over a list of DateTime.Now.AddSeconds(-1) followed by DateTime.MaxValue, and then I call MoveNext so that Current is the past time. The other test, the one that drives the service's TimerTasks, repeats the same four lines. The MoveNext step is the easiest part to forget. Without it, Current is not positioned on the first element, and the scheduler would probably not see the job as due.

I'm putting this into one static helper on TestEnv, which already holds shared test setup, and calling it once per field. An instance helper on the config, or a shared field holding one enumerator, would be the wrong choice. Each field needs its own enumerator because the scheduler advances them independently. The tests should still check that both the full and incremental backup directories appear and that the ".go" marker is consumed. That confirms the helper returns an enumerator that is already positioned on the due time.